On the online race-end screen, the winner's row shows name, level, PR and time but no picture of the car they drove. The car image slot for each racer is empty today. Players should see the car used in the race next to their result, and a test should lock that in so the result screen cannot lose it again.

The online race-end test already drives a free-ride race with a stored opponent run. After "wait 40" it checks the raceEnd panel: the "YOU WIN!" label, result1 and result2 names, levels and PRs, and a time that matches 00:2x:xx. Nothing checks the racers/result1/car element. The need is in the game code, not the test. The panel probably never assigns a sprite to each result row's car image, so the image renders blank. I still need to confirm where raceEnd fills each row. The car image should come from the car the racer actually used, not a placeholder.

To verify it, I'll add a "where Canvas/Online/raceEnd/racers/result1/car" step before the first "show". That step should make the screen dump include the image details. I'll then assert that result1/car reports a texture of 247x174, the size of the car art. I'm asserting on the texture and size rather than a sprite name, so the test doesn't depend on naming. result2 comes from stored data that may carry a different car, so I'll check result1 for now.